The popup event handlers for waypoint, AIS and ARPA targets all name their popup parameter `obj`. That name is vague. The bodies read `obj.Tag`, `obj.PopupContent` and unsubscribe events on it, so the reader has to check the signature to know what it is. We want the parameter to be called what it is, a popup, in every one of these handlers across the related panels. The names should match between files. Behaviour must not change: selection, closing, intercept and unsubscription all work as they do now.

In this file three handlers take a QuameroPopup named `obj`: PopupFocused, PopupClosedEvent and PopupInterceptEvent. PopupFocused checks whether `obj.PopupContent` is a FlowDocumentPanel and marks the WaypointTarget in `obj.Tag` as selected. PopupClosedEvent unsubscribes OnClosedEvent and OnReceivedFocus. It also unsubscribes OnSecondaryAction when AppConfig.Current.IsWecdisEnabled is set, clears existingPopup, and clears the intercept if the tagged target is the one being intercepted. PopupInterceptEvent forwards the tagged target to the InterceptionManager. The logic is fine. The only problem is the name `obj`. It says nothing, even though these are event handlers with a single well-typed argument.

I will rename the parameter to `popup` and update each use inside the bodies. Nothing else changes. The AIS and ARPA property panels have handlers with the same names and shape, so I am renaming them too, to keep all three consistent. I considered `sender`, but these are not standard (sender, args) handlers. `popup` matches the type and reads naturally next to `existingPopup`. I am deliberately keeping method names, static modifiers and event wiring untouched. That keeps the change purely cosmetic, and the delegate signatures stay compatible.

One catch is a local or field named `popup` that the new parameter would shadow. In the AIS and ARPA files the list is `popups`, so that is fine. In this file I should still check the enclosing class for a member named `popup` before compiling. No new test is needed. The existing behaviour should pass unchanged, and a build confirms every reference was updated.